When pasted content in the rich text editor contains a bulleted or numbered list, a table, or a section, building the class activity sections and the upload file list fails. Every paragraph should be processed in document order, wherever it sits, so that text and attachments inside such structures are no longer lost or broken.

The method loops over `richTextBox.Document.Blocks` with `Paragraph` as the loop variable type. That is a hidden explicit cast, so any block that is not a `Paragraph` throws an `InvalidCastException`. Pasted content easily brings in `List`, `Table` or `Section` blocks, so the whole build of `sectionList` and `uploadFileList` fails. Filtering `Blocks` with `OfType<Paragraph>()` would stop the exception, but it would silently drop the paragraphs nested in list items and table cells. That content has to stay.

I'll add a recursive helper that takes the `TextElement` children from `LogicalTreeHelper.GetChildren`. It yields paragraphs and descends into any other element: `ListItem`, `TableRowGroup`, `TableRow`, `TableCell` and `Section`. Children that are not `TextElement`s, such as a UI element inside a `BlockUIContainer`, are skipped by the type filter. The recursion stops at a paragraph, and the inline loop stays as it is. The helper needs `System.Linq` and `System.Windows` in scope, which I should confirm. A test should build a document that mixes a plain paragraph, a list and a table. It should check that there is no exception and that the paragraphs come out in document order.